In the exchange scene, thumbnails and rows get mismatched with their exchange entries. Image loads can finish in any order and some fail, so a row can show one entry's image alongside another entry's data. Each row should always match the entry its image belongs to.

Right now GetContentThumImage loops over exchange.t_exchanges and fires a ContinueRequest for each file_name. In the success callback it does contentno++ and then calls SetContantData(result). That means contentno counts successful callbacks in the order they arrive, not which entry the image belongs to. If the requests finish out of order, or one fails, whatever reads contentno inside SetContantData probably picks up data from the wrong t_exchanges element. The counter is only correct when every load succeeds and they all arrive in order.

My fix is to capture the loop index in a local, index, so every closure gets its own copy, and then set contentno = index before calling SetContantData. A closure that used i directly would see the loop's final value, so the local copy is needed. Rows will still be added in callback arrival order, which I'm fine with, but the data will now be correct. The comment where contentno is set to -1 needs updating to match. A test should complete the callbacks in reverse order, make one of them fail, and check that each row pairs with its own entry.